The endless-mode menu ad check expresses its 240-second wait as a double negative, which makes it hard to confirm against the comment saying "over 240 s". The condition should plainly read as "more than 240 seconds since the last menu ad", keeping the same ad timing.

Right now, in the EndlessAd branch, the check negates whether Globals.timeElapsedSinceLastMenuAd is at most 240f. For any ordinary float that means the same as strictly greater than 240f, which the comment above already states. Writing it as a direct greater-than comparison removes the mental inversion. I leave the InGameAd branch and the gamesPlayedAfterLastAd checks as they are.

The boundary stays exclusive: at exactly 240f both forms reject the ad. The one real difference is NaN. The negated form lets a NaN timer through, and the direct comparison rejects it. The timer is probably never NaN, so in practice behaviour should not change, but that is worth a look where the timer is updated. A test should pin 240f as rejected, a value just above it as accepted, and zero games played as rejected regardless of the timer.